After I press Enter in the last row of the calibration level grid on the adjust dialog, the current cell ends up on the grid's empty new-row line. If I then read the parameters back from the card, the grid is rebuilt with its last parameter row empty. That row is the negative ratio Y, so a level whose value is 0.5 should show 50 there. This happens under Mono. Reading from the card should fill every parameter row, whichever cell was current beforehand, and the empty new-row line should still follow the last row.

The routine that fills the level grid starts by parsing the rotate angle and the X and Y offset text boxes. It then calls `dataGridViewX1.Columns.Clear()`, builds the columns again and fills the parameter rows. Its loops skip the last line because they expect it to be the grid's new-row line. Reading from the card (`button_ReadPara_Click`) probably goes through this rebuild, and the existing test shows that opening a saved JSON fills row 12 with "50". That test never leaves the current cell on the new-row line, though, and that state is what the user reaches by pressing Enter in the last row.

Under Mono, a current cell that sits on the new-row line survives the column clear and stops the rebuilt grid from getting a new-row line. The loops still skip the final line, but that line is now the real last parameter row, negative ratio Y, so it stays empty. I can see two fixes. One is to make every loop test `IsNewRow` instead of assuming where the new-row line is. That touches several loops, still rests on Mono's odd behaviour, and would leave the grid with no new-row line. The other is to set `dataGridViewX1.CurrentCell = null` just before the columns are cleared, so the rebuild always starts from the same state. That is a single line at the one point every caller passes through. I'll take it and add a comment explaining the Mono reason, so nobody removes the line later.

For edge cases: clearing the current cell before a rebuild does no harm when nothing is selected. The new-row line should still appear after the last parameter row, and the test needs to check that as well. Then a grid that is simply missing its new-row line cannot pass as fixed.

In the tests, the one-level setup (box 100, every ratio 1 except a negative ratio Y of 0.5) moves into a shared helper, so the JSON test and a new card test use the same data. The new test sets up a `clsDeviceManager` with `HM_CommInit` and `HM_Connect`. It sets `dRegionSize` to 256, writes a correction file with `_generateCorrection_new` and downloads it with `HM_StreamDownloadStart_DDR_Correction`. It then hands the card to the form, shows the form, and puts the current cell on `grid.NewRowIndex`. After calling `button_ReadPara_Click`, it asserts that row 12 holds "50" and that row 13 is the new row, and finally closes the form.